The schema upgrade steps that bring old project files up to date still build their default element values from internal state and object-model enums, such as the recorder bit depth, Bluetooth codec, SINAD generator, connector types, averaging and multitone weighting enums. Those internal types are moving to the public API enums, and some have no public counterpart. The upgrade steps should no longer depend on them but must write exactly the same text into upgraded files as before. The FFT acquisition length must still come out as the correct number of samples. Otherwise old projects stop loading or load with wrong defaults.

Today each upgrade step inserts new elements into an older project document and fills them with a default value taken from an internal enum's ToString(). Examples are MeasurementRecorderVars.OutputFileBitDepthEnum.BitDepth24, BluetoothVars.A2dpCodecId.SBC, SinadMeasurementVars.SinadGeneratorVars.SinadGeneratorIdEnum.Freq_400Hz, HdmiArcTransmitterNegotiation.Negotiate, AveragingVars.AveragingTypeEnum.Power, FftTimeVars.AcquisitionLengthTypeEnum.Auto, DigitalGeneratorVars.FrequencyDisplayUnitEnum.Hertz, SignalPathSetup.ConnectorType members, and MultitoneVars' weighting and lowpass enums. The connector enum is also used the other way round: the step compares element text against member names to decide whether the input is digital and the output analog, and that decides whether EnableSRC is on.

These steps are a frozen record of what a given file version looked like. If they lean on live internal types, the upgraders break when those types are reworked or removed. They can also quietly start writing different text if a member is renamed. What matters is the exact string that lands in the XML. So where a public enum in DalleVex.API carries the same member name, I use it: MeasurementRecorderBitDepthType, A2DPCodec, AveragingType, InputConnectorType and SignalPathWeightingFilterType. The sibling transformer does the same with PdmModulatorOrder, PdmSignalSource and PesqAnalysisRegion. Where no public enum is a natural fit, I write the literal: "Freq_400Hz", "Negotiate", "Auto", "Hertz" and "bw_none". A literal is arguably better for a migration anyway, because it cannot drift. I considered literals everywhere, but the API enums keep the names checked by the compiler where they exist.

The connector comparisons need care. The output side compares against AnalogBalanced, AnalogUnbalanced and None, and I'm taking those from InputConnectorType. That works only if those member names are spelled the same as the output connector names stored in old files. I need to confirm this against the API enum. If it doesn't hold, analog outputs would be misread, and EnableSRC would flip for existing projects.

The FFT step is the subtle one. It parses FftLength into FFTLength and writes (int)fftLengthEnum as AcquisitionLengthSamples. The comment admits this relies on each member's numeric value equalling its length in samples. The public FFTLength probably doesn't promise that. So I'll ask the enum for its length in samples through a LengthInSamples() extension, and I'll reword the comment to match. The TryParse fallback stays as it is: when FftLength doesn't parse, the enum keeps its default. Then the written count is the length of that default member, not a raw zero-or-whatever integer. I need to check that the default member has a sensible length.

Beyond this file, the other transformer also has to move off its Om enums. Its RenameNode call changes to the nameAttrChange parameter and casts the result to XmlElement. That suggests the helper's signature is shifting too, so every caller needs a look. Each file needs a using for DalleVex.API.

Tests should pin the exact text written by each step. That means BitDepth24, SBC, Freq_400Hz, Negotiate, Power, Auto, Hertz, wt_None and bw_none, each in the right element. For FFT, a table of FftLength strings should map to their sample counts, and one unparsable value should show the fallback count. For the signal path step, digital and analog input/output combinations should each yield the expected EnableSRC. Ideally, upgrading a set of old sample projects should produce documents identical to today's output.